The eBoard feature receiver has some clutter that gets in the way of reading it and draws compiler warnings. A `Guid id` is assigned the return value of `web.Lists.Add` but is never read. A loop variable is oddly named `element2` when there is no `element`. An `SPListItem item` just copies `delItem` before deleting it. I want this tidied so the code reads plainly, with no change to which lists are created, which files are collected, or which items are deleted.

In feature activation, the receiver checks `ListExists` for "eBoard Tasks" and "eBoard Columns". When a list is missing, it calls `web.Lists.Add` and stores the returned Guid in `id`. It then fetches the list by title with `web.Lists["..."]`, so `id` is never read. Fetching by Guid was another option, but the title lookup is already used in both branches and works. So the simplest honest fix is to drop the assignment and the declaration, and leave the lookup as it is.

Later, the loop over `def.XmlDefinition.ChildNodes` names its variable `element2`. It reads `Name` and `Attributes["Url"]` from it. I rename it to `element`, which only affects readability. I need to make sure no other `element` is declared in that enclosing scope, or the rename will not compile. The delete loop assigns `delItem` to a local `item` and calls `Delete` on that local. Calling `delItem.Delete()` directly does the same thing. The items are still collected into `toDelete` first and deleted afterwards, so the collection being iterated is never modified during the loop.

The other receiver has the same unused `listGuid` assignments and one redundant parenthesised `(item.File).Name`, so I clean those up together with this one. Nothing here changes behaviour. The main check is that the project builds without the unused-variable warnings. After that, activating and deactivating the feature on a site should still create both lists when they are missing and still remove the matching files.